The embedded browser control has three robustness problems. On application exit, if the underlying CefSharp browser was never created, the logging line that reports its state throws a null reference exception before the null check runs, so shutdown cleanup fails. When cookies are injected, a cookie without "=" crashes, and a value that itself contains "=" (for example a base64 token) gets truncated. Finally, loadHtml stores the raw HTML string as the page URL instead of something the browser can navigate to, so HTML content does not load correctly.

In the exit handler, for both the UseHwnd and the non-Hwnd path, the LogInfo call prints whether CefWebBrowserHwnd or CefWebBrowser is null and then dereferences it to read IsBrowserInitialized. When the control is null this throws inside the log statement, and the guarded CloseBrowser logic that follows, which already handles null correctly, never runs. I'll add a null-conditional to the IsBrowserInitialized access so the log prints an empty value instead of throwing. I'll keep the guard as it is.

The cookie loop splits each non-empty cookie on every '='. That means strs[1] holds only the text up to the next '=', which breaks base64 or query-like values, and a cookie with no '=' throws IndexOutOfRange. I'll split with a count of 2 so the key is everything before the first '=' and the value keeps the rest as-is. When there is no '=' at all, the value falls back to an empty string. I'm leaving the key trimmed and the value untrimmed, as now.

loadHtml assigns the HTML text to the url field, and I expect the branches after it use url as a navigation target. I'll encode the HTML as a base64 data URL with UTF-8 bytes. Base64 avoids having to escape characters such as '#' or '%', and UTF-8 keeps non-ASCII content intact. This probably needs a using for System.Text if Encoding isn't already imported, so I should check the usings. Very large HTML can still hit URL length limits, which is worth knowing. The code after the url assignment is out of view, so I still need to check that both branches navigate using url. Tests should cover: exit with a null browser not throwing, a cookie "a=b=c" giving the value "b=c", a cookie "flag" giving an empty value, and loadHtml with non-ASCII content rendering properly.